The database update classes, such as the one for version 2.7.0, refer to the query list type by the partial name DataBase.Queries. That name resolves only while nothing closer in scope is called DataBase. The classes should name the type unambiguously so they keep compiling and keep building the same query lists as the surrounding code grows.

Today the constructor does `queries = new DataBase.Queries()` and the static `Create()` is declared to return `DataBase.Queries`, all inside `FENLETEC.Classes.DBQueries`. C# looks up that leading `DataBase` through the enclosing namespaces and the class's inherited members before it reaches `FENLETEC.DataBase`. Anything named `DataBase` in a nearer namespace, or a member of that name on the base class, would therefore capture the reference. The newer table classes import `FENLETEC.DataBase` and use bare `Queries`. In these subclasses, though, `Queries` is also the name of the property inherited from `DataBaseQueries`. That probably works, but it is harder to read. Writing `FENLETEC.DataBase.Queries` in full is explicit and mechanical, and it leaves nothing to lookup order.

The same edit belongs in every `UpdateDataBaseVersion*` class that uses the partial name, including 2, 2.1.0, 2.3.0 to 2.6.0, 2.7.10 and 2.7.11. I still need to search the rest of the project for other occurrences. Nothing about the SQL changes. A check should confirm that the project builds and that `Create()` for 2.7.0 still returns its klient column additions plus the rodzaj_klienta queries, including the default insert.